Changing the financial year brings some account heads into the new year with a blank or missing opening balance. The carried-forward balance of every head should equal its debits minus its credits from the vouchers, so the new year's books open correctly.

In frm_Acc_Change_Year, the second half of the Union All builds each head's opening balance as Debit-Credit. Those two columns come from an inner select that uses a CASE on Voucher_Amount_Type: Credit is sum(Voucher_Amount) only when the type is 'C', and the Debit column is probably built the same way for the other type. Neither CASE has an ELSE branch, so any row where one side does not apply carries NULL there. In SQL, subtracting a NULL gives NULL, so such a row loses its amount. That matches the symptom of heads arriving in the new year with a missing opening balance.

I could add ELSE 0 to each CASE in the inner select. Wrapping each side in isnull(...,0) at the subtraction does the same job in one place and leaves the inner grouping alone. A head with only credit vouchers should then carry a negative OBalance instead of NULL.

A test should change the year where one head has only debit vouchers and another has only credits. It should check that both open with the right signed amounts.